Zipping the log file is broken in several ways. The zip name comes from replacing every ".txt" in the path, so a log without ".txt" in its name (app.log, say) gets a "zip" path equal to the log itself, and the log is overwritten. The compression level is handed to the wrong call, which probably makes every attempt fail and return false. When something throws, the zip file's handle stays open and the file can stay locked. I want only the extension changed, real best-level compression, and no open handle left behind on any path.

Today the method builds zipFileName with logFileName.Replace(".txt", ".zip"). That touches every ".txt" in the path, folders included. When the name has no ".txt" at all, the string comes back unchanged, and File.Create(zipFileName) then truncates the very log we mean to archive. Path.ChangeExtension changes only the last extension, so app.log.txt still becomes app.log.zip and app.log becomes app.zip. The date step then adds the date before ".zip" as it does now. I'd rather use the framework call than write my own check on the suffix.

The second fault is miPutNextEntry.Invoke(zipFile, new object[] { 9 }). PutNextEntry expects an entry object, not an int, so the call probably throws through reflection. The catch turns that into a return of false, so the archive step most likely never works. The intent is plainly to set the compression level, so I'll look up "SetLevel" on the zip stream type and pass 9 there. The miPutNextEntry lookup stays, because the entry is added further down. If SetLevel can't be found, GetMethod returns null, the call throws, and the method returns false, the same as any other failure here.

Third, the FileStream from File.Create goes straight into the constructor, and nothing keeps hold of it. An exception after that point leaves the handle open and the zip locked. I'll keep it in a local declared before the try and dispose it in a finally. The success path probably already closes it through the zip stream, and disposing a FileStream twice does no harm. I'll also drop the stray semicolon after the catch. Tests should check three things: a log named without ".txt" survives and gets a sibling ".zip"; the archive opens and holds the entry; and after a forced failure the zip file can be deleted right away.